HandleExitCommand is harder to read than it needs to be. It declares a thread delegate as null and then checks it for null right away before assigning it, and that check can never be false. Simplify the method so the shutdown logic reads plainly. Exit behaviour must stay exactly as it is.

Right now HandleExitCommand declares `ThreadStart ts = null`. It looks up IStartupObject from the manager's services and falls back to casting the manager itself. Then, inside the non-null branch, it tests `if (ts == null)` before assigning the lambda. Nothing writes to ts between the declaration and that test, so the condition is always true. It is dead structure that adds nesting and suggests ts might be reused or cached, which it is not. I'll declare ts at the point of use, inside the `start != null` branch, as the lambda that calls QueryClose and, if that returns true, disposes start and calls Environment.Exit(0).

The lambda still captures the same local `start`, and it still runs on a background thread that is started the same way, so the runtime behaviour does not change. The variable is no longer visible outside the branch. That needs a check that nothing later in the method refers to ts. No other code should need to change. A test, if one is practical around Environment.Exit, should pin two things: exit happens only when QueryClose returns true, and nothing is attempted when no IStartupObject is found.